Lip-sync from the Windows SAPI engine picks the wrong mouth shapes. Most viseme IDs land on the wrong sound, and some sounds are never produced. Each SAPI viseme ID (0–21) should map to the shape for its sound. Separately, disposing the engine while a synthesis is running makes that request fail with ObjectDisposedException. Disposal should let in-flight and queued requests finish cleanly.

The viseme switch in WindowsSapiEngine looks like it was written for a different numbering. It has cases up to 31, but SAPI only defines viseme IDs 0 through 21. From 4 upward the names are shifted: 4 gives "ey", 6 gives "ih", 12 gives "ay", and "h", "ng" and "sh" only come from IDs that never arrive. I'll realign the cases with SAPI's viseme order. That gives eh for 4, er for 5, iy for 6, uw for 7, ow for 8, aw for 9, oy for 10 and ay for 11. Then h for 12, r for 13, s for 15, sh for 16, th for 17, f for 18, d for 19, g for 20 and m for 21. SAPI's 14 is the "l" viseme, and there is no separate shape name for it, so I'll send it to "d", the closest tongue-tip shape. Unknown IDs still fall back to "_". A table test should pin each ID from 4 to 21 to its name and check that an out-of-range ID gives "_".

DisposeAsync currently disposes _lock outright. As the existing comment admits, a SynthesizeAsync holding the lock then throws ObjectDisposedException when it calls Release. Instead I'll leave the lock alive. Dispose will take it with a blocking Wait, dispose _synth, clear it, and release it, so queued waiters can still acquire and release normally. A blocking Wait inside a non-async method that returns CompletedTask is not ideal. Still, it keeps the method's shape, and synthesis should be short. I still need to check that SynthesizeAsync looks at _available or a null _synth after it gets the lock, so queued requests exit quietly. A test should dispose the engine during a running synthesis and expect no exception.